ChecaInscrEstadual wrongly rejects valid state registrations for three states. DF's second check digit is compared without the first. RR uses the wrong weights. PE's 14-digit form wraps its weight cycle wrongly. Valid numbers fail, so customers and suppliers cannot be registered. Each state's published rule should apply.

In the DF branch, the second check digit is computed and then joined to Left(vBase, 12) to build the string compared with vInscr. The second digit is calculated over the first, so the expected value must carry the first digit too. vResult probably already holds the base plus the first digit at that point, so I'll append vDV2 to it. Otherwise a correct DF number can never match.

In the RR branch, the loop over the 8 base digits weights them 10 - vCont, which gives 9 down to 2. The rule is weights 1 to 8 with the remainder modulo 9 used directly, so the weight becomes vCont. In the weighted loop near line 442, probably PE's 14-digit form, vPos resets to 2 after passing 9. Read from the right, the weights must run 2..9 and then continue 1,2,3,4,5, so the reset belongs at 1.

Tests should accept known-good DF, RR and PE numbers and reject a DF number whose second digit is wrong.